The firewall policy registry path is typed out in full in two test places: the firewall setup helper in the shared form test base, and the inline data of the "fix without administrator rights" theory in another test class. If the path ever changes, one copy could be updated and the other missed. Both uses should draw on a single shared definition so they cannot drift apart.

Right now SetFirewall builds its own local const, which is the firewall policy path with a trailing backslash, and appends "StandardProfile" and "PublicProfile" to it. Separately, the FixWithoutAdministratorRightsSaysWhy theory spells out the same path as a literal in its button1 row. The button2 row already uses the shared Policies constant from FormTest, so the obvious fix is to follow that pattern. I'll add a protected const FirewallPolicy next to Policies and point both places at it.

The one detail is the trailing backslash. The theory passes the key without one, probably because it is compared against the key the form reports. So the shared constant should have no trailing backslash, and SetFirewall should add it when appending, as in @"\StandardProfile" and @"\PublicProfile". This keeps the subkeys that get created exactly as they are now. The constant has to be a compile-time const, not a static readonly field, because attribute arguments such as InlineData need constant values. No new test is needed. The existing firewall tests and the theory should pass unchanged, and they confirm that both the paths and the subkeys stay the same.